The threshold conversions from hours to days for Duration fields, and the zero resets of decimal criteria values, carry casts and cast literals that add noise. Make them read simply, without changing any computed value: 36 hours must still give 1.5 days.

For the green, yellow and red thresholds, when the data type is Duration and the value type is Days, the code divides `result` by 24 with both sides cast to double. The comment next to it gives 36 hours as 1.5 days, so the fraction has to survive. Dropping the casts is only correct if `result` is already floating-point, probably double. I still need to check its declared type. If it turns out to be an integer type, `result / 24` would truncate 36 to 1. In that case I would keep a floating divisor such as 24.0 rather than remove the casts. I am making the same kind of cleanup in the criteria matching code, where `(decimal)0.0` becomes `0M` for `decV` and `floatV`.

A test should set up a Duration field scored in Days for each of the three colours and check that 36 hours gives exactly 1.5. It should also check that whole-day inputs such as 24 hours give 1. For the criteria side, a Float criterion whose value cannot be parsed should still leave its result false.